The heat overlay writes the camera's heat-distortion effect on every frame. At low intensity it zeroes and disables that effect each frame, which overrides the game's own use of the effect, for example near fires or in hot biomes. The overlay should only switch off the distortion it switched on itself.

UpdateCameraDistortion runs every frame. Above 0.005 it clamps the intensity to 0..1 and writes it to the camera's effect component. At or below 0.005 it always sets m_intensity to 0 and disables the component. That second branch fires on every quiet frame, not just once when the overlay's effect fades out. So whenever the game itself turns the same distortion on, the overlay zeroes and disables it again on the next frame.

The fix is a bool field. It is set whenever the overlay writes a positive intensity. The zero-and-disable branch runs only while the field is true, and it clears the field afterwards. Teardown therefore happens once, and after that the game's use of the effect is left alone.

I considered caching the enabled state from before the overlay took over and restoring it. That is fragile, because the game may change the state while the overlay is active.

The same guard has to go into the other ScreenHeatOverlay copy. Its comments should say that only the effect this overlay drove is turned off. ResetEffects probably goes through this path and still needs a check.

A test should cover two cases. First, with the flag never set, an externally enabled effect stays enabled at zero intensity. Second, after one positive frame, the next low frame disables the effect exactly once.